The DAX function catalogue behind the query editor is assembled from several partial files of DAXFunctionsClient, and they no longer agree on how a function entry is described. The date and time group still fills its entries through member names the function type probably no longer offers, while other groups use other spellings again. The catalogue should be built one consistent way, so that it compiles and the editor shows every group with each function's name, description, syntax and examples intact. The date and time entries should read exactly as they do now.

The date and time block of DAXFunctionsClient builds one PivotQueryFunction per DAX function (DATE, DATEVALUE, DAY, EDATE, through YEARFRAC) in a With block. Each block sets ShortFunctionName and FunctionName to the same upper-case name, fills Description and Syntax, sets ExampleDescription to an empty string, and then sets Example. After that it adds the entry to moPivotQueryFunctionGroup.PivotQueryFunctions. The other partial files name the same ideas differently. The logical group calls SetFunctionName, SetTooltip, SetRemarks and SetExample. The information group assigns Instruccion and Remarks and adds to iGroup.Functions. The PivotQueryFunction type is probably now settled on Name, DisplayName, Description, Syntax, Comment and Example, and the older spellings probably no longer resolve, so these files have to be brought onto that one vocabulary.

In this file the mapping is direct. ShortFunctionName becomes Name and FunctionName becomes DisplayName. Both carry the same string for every entry, so nothing shown to the user changes. ExampleDescription becomes Comment and stays empty. Description, Syntax and Example keep their exact text, including the doubled-quote escapes such as "=DATEVALUE(""8/1/2009"")" and the «» argument markers.

The type itself suggests another route: add alias properties so ShortFunctionName, FunctionName, ExampleDescription, Instruccion and Remarks keep working beside the new names. I am not doing that. It would leave three vocabularies for the same fields, and every new entry would be another chance to set the wrong one. Renaming at the call sites keeps a single spelling across all the partial files, and the edit is mechanical.

The awkward spots are the entries that build text in several steps. DAY, HOUR, MINUTE, MONTH, SECOND, TIME, WEEKNUM, YEAR and YEARFRAC set Example to a first example ending in <br>. They then point moPivotQueryFunctionLastAdded at the same object and append a second example. NOW does the same with Description before Syntax is set. None of that touches the renamed members, so it stays as it is. The only care needed is to leave the order of assignments inside each With block alone. The Add calls also stay after each With block, so every entry is complete before it is listed and the list order is unchanged. One comment above the DATE entry still talks about ExampleDescription. Its meaning carries over to Comment, but the wording refers to the old name.

The other partial files need the same treatment. The logical group moves from setter calls to property assignments, with its remarks going into Comment. The information group swaps Instruccion for DisplayName and Remarks for Comment, and adds to PivotQueryFunctions instead of Functions. PivotQueryFunctionGroup also needs a constructor that takes the client, name, display name, description and group type, so groups can be created in one call. Whatever still reads the old member names from these entries, such as tooltip building or the editor's list binding, probably needs a look too.

A test should run Init on a fresh client and check that there are 8 groups. It should find the group whose DisplayName is "Date and Time Functions ", with its trailing space, and look up DATE by Name. It should check that Syntax is "DATE(«year»,«month»,«day»)", that Example is "=DATE(1800,1,2)", and that QueryClient is the same client object. Finally it should confirm that the tooltip puts the description first, then the syntax, then the example. That covers both the renamed fields and how they are put together for display.